The cadastre SVG import crashes or misbehaves in some situations. If it runs without a progress indicator, it fails with a null reference as soon as it tries to report progress. A symbol id that is not a plain number after the "BT_symbol_" prefix throws a parse exception and stops the whole import, when it should only be reported as a missing symbol. Image placement also uses whatever document happens to be active and disposes its database, not the document being generated into. The import should finish cleanly in all of these cases and write into the intended drawing.

Right now the generator calls `pf.SetMaximum`, sets `pf.Format`, and calls `pf.Increment(1)` at several points: after each path group, after each label, after each image and after each `Use`. It never checks `pf`, so any caller that passes no progress object gets a NullReferenceException. I'll wrap the setup in a null check and switch the increments to `pf?.Increment(1)`. That keeps progress reporting optional. I don't want a dummy progress object here, because a simple null guard is the smallest change that matches how the progress object is already used.

For the `Use` symbols, the code calls `int.Parse` on the id with "BT_symbol_" stripped. A malformed id throws. With `int.TryParse`, a failed parse leaves `id` at 0. That falls below 1001, so the existing range check writes "MissingSymbol" for it, which is the behaviour I want.

In the image-placement code, the method reads `Application.DocumentManager.MdiActiveDocument` and wraps its `Database` in a `using`. This has two problems. When the target isn't the active document, the image goes to the wrong drawing. And disposing a document's live database is wrong in any case. I'll take `targetDoc.Database` without a using block. I'm leaving the surrounding braces as a plain scope, so the transaction logic inside doesn't move.

Tests should cover a full run with a null progress object, a `Use` whose id suffix isn't numeric (it should log rather than throw), and image insertion while another document is active (the image should land in the target drawing, and that database should stay usable afterwards). I still need to check whether other callers depend on `pf` being non-null elsewhere in this class.